In the agreement-generation screen built from unpaid condominium fees, three things go wrong. A fee not yet due is left with no total, so the agreement total is off. When the last row is such a fee, the juros/multa/honorários percentages passed on to the agreement form are wrong. Typing non-numeric text into a percentage box and clicking update crashes the screen instead of warning. Also, when there are no fees, the screen should alert and simply not open, without disturbing the caller. Agreement totals and recorded rates must be correct.

Today, for each row, carregarGrid sets lot, due date and ValorInicial. Only when DateTime.Now.Date is past DataVencimento does it compute interest, fine, fees, ValorCorrigido and TOTAL. A fee due today or later keeps TOTAL unset, so whatever sums the totals for the agreement misses it. After the if, juros, multa and hon are copied from every row without condition. So when the last row is not overdue, they take that fee's empty values instead of the percentages used on the overdue ones.

My fix: a not-yet-due fee gets TOTAL equal to ValorInicial. The percentages are copied only when ValorCorrigido is non-null, which marks a row that went through the overdue branch. This mirrors the guard used for debito in the renegotiation screen. I'm not resetting them per row, because earlier overdue rows already carry the right values.

The button handler calls carregarGrid bare. A bad percentage throws FormatException out of a click. I'll catch FormatException there and show "Informe somente valores numéricos válidos", and catch only that type so other errors still surface.

For an empty table, the constructor currently calls this.Close() before the form is shown. That disposes the form under the caller, who then calls ShowDialog on a disposed object. Instead I'll hook Load to close, so ShowDialog opens and ends at once after the alert.

Tests should pin down three cases. First, an overdue fee followed by one due in five days gives a total of the corrected overdue value plus the plain later value, and the recorded juros, multa and honorários match the typed rates. Second, "x" as a rate yields exactly the numeric-value message. Third, an empty table alerts "Nenhum registro processado" and ShowDialog returns without error.